The revenue Excel export styles the wrong rows. The export helper no longer writes a period band, so the first data item now lands one row higher. Centering and currency formatting are therefore off by one row. They need to line up with the actual data again.

Right now the controller calls HelperExcel.ExportExcel and then loops over list. It styles each item at row i + 4: column A is centered, and B, C and D get the R$ currency format. The comment claims the helper puts item 0 on row 4. That was true while the helper emitted a period band above the header. The helper is probably being changed elsewhere to drop that band, so data now starts on row 3. Every styled row lands one below its data. The last styled row falls past the end of the data, and the first data row is left unstyled.

The smallest fix is to change the offset to i + 3 and update the comment's examples: item 0 on row 3, item 2 on row 5. Reading the start row back from the worksheet would be sturdier, but the helper apparently offers no such value. For now I am keeping the documented coupling. Other callers of ExportExcel probably use the same hard-coded offset and still need a look. A test should export a small list and check that the first data row is centered and has the currency format, and that the row after the last item has no styling.